Calling Clone on a YaoXianDto silently changes the original object. Its YaoXianTex and WallTex are replaced with fresh copies, and the clone shares those same objects with it. Cloning should leave the source untouched and give the copy its own textures, so that edits to one do not leak into the other.

Right now Clone first assigns YaoXianTex.Clone() and WallTex.Clone() back onto `this`, then returns MemberwiseClone(). The memberwise copy is shallow, so the returned object points at the very texture instances just stored on the original. The original has lost its old textures, and the two objects are still coupled. If you mutate a texture on the clone, the source changes too. The bug is not only the order of the steps: the deep copies land on the wrong object.

The fix is to take the memberwise copy first and then assign fresh texture clones onto the copy. Then `this` keeps its own references and the copy has independent ones. A null YaoXianTex or WallTex still throws, as before. I keep that behaviour and say so in the comment rather than adding null guards.

A test should check three things. After Clone, the original's texture references are unchanged. The copy's textures are different instances from the original's. Changing one does not affect the other.